The Sales Navigator automation breaks in several ways. When a collection run ends normally, the stored total for the search does not count the rows saved in that run. Sending a connection note can wait forever for the note dialog even after the user presses stop, and it never types the note. Parsing a profile crashes when the industry or location parts are missing. Errors also arise when an entry has no attribute, and when the failure handler runs without the embedded form. Runs should stop cleanly, store correct totals, and skip profiles with missing fields.

I'll start with the stored total at the end of the collection method. It is computed as alreadyCollected plus savedCount. savedCount starts at 0 and is assigned only on the stop path after the row loop. So a run that finishes its pages without hitting a stop condition stores only the prior count, and the rows it just collected are lost from the total. The running counter collectedCount is the value I want. It probably starts from alreadyCollected and increments per saved row, but I'll confirm that before relying on it. If it does, storing collectedCount directly is correct on both paths, and savedCount no longer affects the total. I'll update its comment so it stops claiming the total depends on it.

Next is the catch block of the contact-sending routine. It writes StatusText on AppController.EmbedProcessingForm unconditionally. The very next line already chooses between EmbedProcessingForm and ProcessingForm for the countdown label, so the code expects the embedded form can be null. When it is null, the handler itself throws, and the failure value and the pacing countdown are never reached. I'll wrap the status assignment in a null check and leave the countdown and the returned failure value as they are, so failed contacts are still paced like sent ones.

The note dialog has two defects. The polling loop waits for dialogReady with no exit other than finding the element. WaitWhileRunning returns when the user stops, but the loop keeps spinning. I'll add AppController.IsRunning to the loop condition and return the initial result if the element is still missing afterwards. Returning the initial status matches what callers get when nothing was sent. I prefer this to adding a timeout, because the rest of the file paces on IsRunning. The second defect is inside the branch that runs only when the lookup for id -61979266 returns null. That branch then calls SendKeys on that same lookup, so it throws every time. The note belongs in a different element, the one with id -61979372, so the SendKeys call should target it. I'll leave the table strings themselves alone.

In the entry filter, GetAttribute can return null for elements without that attribute, and calling ToLower on it throws. I'll add a null check before the Contains test, so such entries fall through as non-matching.

Profile parsing indexes the nodes collection without proper bounds. The industry step reads nodes[1] with no count check at all. I'll feed LoadHtml an empty string when there are fewer than two nodes. The XPath lookup then finds nothing, and the existing null check on industryNode skips that part. Item.Industry may then still be null when the substring replacement runs, so I'll coalesce it to empty first. The location step is guarded by Count >= 3 but reads index 3, which is out of range when there are exactly three nodes. The guard needs to be Count >= 4.

Tests should cover several cases. A run that ends without stopping should store collectedCount, including the prior count. A stop during the dialog wait should return the initial result promptly. When the dialog appears, the note should go to the right element. The failure handler should work with no embedded form. Entries without the attribute should be skipped. Profiles with one, two or three nodes should parse without exceptions and leave the missing fields empty.